On the General tab of this settings form, the reflection and transparency sliders appear with no captions next to them. Every other slider on the tab has a text label, so a user cannot tell what these controls adjust or which slider goes with which option. Each of these sliders should show a caption, and the captions should be localizable through the form's resources in the same way as the existing labels. The tab should then read consistently.

The designer code for the General tab builds several CustomSliderControl instances, including csMinRayContribution, csMaxReflection and csMaxRayBounces, plus the cbReflection and cbTransparency checkboxes. Captions come from plain Label controls such as label45 and label46. Each of those is created in InitializeComponent, added to tbGeneral.Controls, and then gets its text, position and size from resources.ApplyResources under a key that matches its name. The sliders tied to reflection and transparency have no Label of their own, so nothing names them on screen.

I'll stick with the pattern the form already uses and not put text on the sliders themselves. That means four new Label fields, label47 to label50, declared next to label45 and label46. Each one is instantiated in InitializeComponent, added to tbGeneral.Controls right after the existing labels, and given ApplyResources plus a Name. Going through resources keeps localization and layout in the .resx files. It also keeps the form compatible with the designer, which would probably lose any hand-set Text or Location the next time it regenerates the code. I'll add a short comment above the new label setup saying these are the captions for the reflection and transparency sliders.

Because ApplyResources reads keys such as label47.Text and label47.Location, the form's resource file must get matching entries for all four labels. Any localized resource files need entries too, or the captions will show empty or fall back to the neutral culture. I still need to check in the designer that the positions don't overlap the existing sliders and that the z-order set by the add order looks right. A check should open the form, confirm each of the four labels shows non-empty text next to the slider it describes, and confirm that switching culture picks up the translated captions.